The COM-visible interop interfaces file still declares the IDBConfig dispatch interface next to the event interface. The DB configuration contract should no longer be declared in this file, so that COM clients see one consistent definition of it and the interop surface stays coherent.

Right now this interop file declares two things in the jaltaRen.RTClient.Interop namespace. One is an event interface ending in OnDBConfigChanged and OnDBLoaded. The other is IDBConfig, an IDispatch interface with a fixed Guid. IDBConfig exposes Login, the asynchronous BeginLoadDBConfig, a set of iterator getters for media servers, queues, agents, employees, MKB codes and account codes, GetAssociatedAgentIterator, GetAssociatedEmployee with out parameters, and PingWrapper. I am taking IDBConfig out of this file and keeping the event interface as it is.

The Guid stays fixed, so the contract is probably being defined or reshaped elsewhere in the project. Two declarations of the same interface, or a stale one, would confuse COM registration and type-library output. I still need to check which classes implement IDBConfig, and I should look for callers and iterator interfaces that rely on it being in this namespace. A build plus a check of the exported type library should show a single IDBConfig with the expected Guid.